Today a member-initializer list such as 「項目=値、…」 only takes effect while a new object is being created. Script writers also want to set members on a value that already exists, writing 「値(項目=値、…)」 or a standalone list against それ, and get that value back.

The creation routine creates the instance with type.CreateInstance. It then walks initializers.Phrases, looks up each named member on instance.LanderoType and sets the property or the field through SetFieldValue. Only after that does it return the instance. The member-setting logic lives inside that creation path, so nothing else can reuse it. The function-style evaluator treats any parenthesized list after a value as indexer arguments. The standalone initializer form has nothing to call either.

I'll split the loop out into an internal ApplyInitializers(ILanderoValue, 初期属性値列挙句) that returns nothing, and the creation method will call it and then return the instance. It is better to share one routine than to duplicate it, so that creation and in-place updates set members in the same order, under the same rules and with the same errors. The callers then change. EvaluateFunctionStyle checks for an initializer list before evaluating indexes and returns the receiver. EvaluateInitializers applies the list to CurrentValue and reports error 119 when there is none. Tests should show that 「値(項目=値)」 changes the value and hands it back, that the creation forms behave as before, and that a bare list with no current value gives error 119.